In the weapon UI, clicking or showing a weapon leaves its icon blank, because no sprite is ever chosen for the weapon id. The "watch ad" button for an ad-unlocked weapon also does nothing. The icon should show the right sprite, at its native size when that option is set. The ad button should play a rewarded video and report whether it was watched. Players currently see empty icons and cannot unlock ad weapons.

Right now `CreatModle(string weaponId)` has an empty body, so the image never gets a sprite. `FindSprite` always returns null regardless of the `WeaponSpriteInfo[]` passed in, and `OnClickAd` is empty, so `OnPlayAd` is never reached from the button. I'll make `FindSprite` scan the array and return the first entry whose `id` equals the weapon id, or null when none matches. `CreatModle` will assign that result to `image.sprite` and call `SetNativeSize` only when `nativeSize` is set. An unmatched id therefore leaves the image with no sprite, which seems better than guessing. For `OnClickAd` I'll go through `AppInit.Instance.mAppsFlyer.PlayVideo` with `VideoType.VideoSmall`, which is the same path the shop and gift panels use. The watched flag gets forwarded to `OnPlayAd` together with `weaponType.ToString()` and 1, so the existing handler decides what to do on success or failure.

The newly wired shop and backpack code probably expects a few members on this UI. These are a static count of fruit props for the weapon on show, a selected index on an item layout, and a title text set from a language id through `Global.GetLanguage`. I'll add them here and check their callers.

Tests should pin down three things. `FindSprite` should return the matching sprite and return null for an unknown id. `CreatModle` should resize only when `nativeSize` is set. `OnPlayAd` should receive the watched result unchanged.